The rubbish box script counts how many rubbish pieces are inside it in a field just called `num`. The name says nothing about what is counted, and the comment beside it talks about five-star goal counts. The counter should have a name that says it holds the current number of rubbish pieces in the box, with gameplay unchanged.

Right now `RubbishBox` keeps a private int `num`. `OnTriggerEnter` adds one when the entering collider has the tag "Rubbish", and `OnTriggerExit` takes one away when such a collider leaves. The per-frame check compares it against `collectRubbishes[curLevel - 1]`. When the count reaches that target and `isShowWin` is false, it sets the flag and invokes `ShowWin` after 0.5 s. A bare `num` next to a misleading comment makes the win check hard to read.

I'm renaming it to `rubbishCount` in all four places. That is the declaration, the increment, the decrement and the comparison. The field is private, so no other script can reference it, and nothing else needs to change. I considered also fixing the stale comment or how the box behaves when pieces leave before `ShowWin` fires. I'm leaving both out to keep this a pure rename. A test only needs to confirm the win still triggers once at the level's threshold.